The scene-building code in the Scenes class positions objects in a clumsy, error-prone way. Several places create a set of child objects in one statement and then set their positions in a separate loop or by index, sometimes with a hand-written formula that repeats values already given in the array being iterated (the traffic lanes, the arena spawn points). If someone edits the array but not the formula, the objects silently end up in the wrong place. I'd like every object to get its position at the point it is created, driven by the same data, while keeping the built scenes identical.

Right now the object-creation helpers in Scenes, `Make` and `Add<T>`, only create and parent. Positioning is always a second step. In `Box` this means fetching the collider through `Add<BoxCollider>` and then assigning `c.transform.position`. In the rings loop it means making a `GameObject`, setting `ring.transform.position`, then passing `ring.transform` on as the parent. The pooling and arena builders are worse. `roads.road` is built with a LINQ `Select` that only names and parents, and a following `for` loop over a hard-coded count of 3 sets `i * 241.4f / 3`. The traffic lanes iterate over `{ -2.2f, 0f, 2.2f }` but ignore `x` and recompute `-2.2f + 2.2f * i` afterwards. The arena spawn points iterate over `{ -20f, 20f }`, ignore `x`, and then assign `spawnPoints[0]` and `spawnPoints[1]` by index.

The underlying problem is that position and creation are split, so the data that drives a loop and the data that positions its results can drift apart. The loop counts of 3 are also duplicated from the `Range`/array sizes. None of this is currently producing wrong positions, because the formulas happen to reproduce the array values. But it is a trap for anyone tuning a lane offset or adding a spawn point.

My plan is a small helper that takes a `GameObject` and a position, sets the position and returns the `Transform`. Returning the `Transform` matters. The pooling fields (`road`, `trafficCarsSpawnLines`, `spawnPoints`) are probably `Transform[]`, so the helper can sit directly inside each `Select` and feed `ToArray()`. The ring can then be held as a `Transform` and passed straight to `Box` as the parent. I considered adding an optional position parameter to `Make` or `Add<T>` instead. But `Make` already takes a `params` list of component types after the parent, so an extra optional argument would be awkward there, and `Add<T>` is used in many places that don't need a position. A separate helper composes with both without touching their signatures. In `Box` I use `Make(name, parent, typeof(BoxCollider))` wrapped by the helper and then `GetComponent<BoxCollider>()`, which is exactly what `Add<BoxCollider>` does internally, so the collider is obtained the same way.

Now each lambda uses its element directly. Lanes become `V(x, 0, 0)`, spawn points `V(x, 0.5f, 60)`, and roads `V(0, 0, i * 241.4f / 3)` inside the `Range` select. The values are identical to what the trailing loops set: -2.2/0/2.2, -20/20, and 0, 80.47-ish and 160.93-ish along z. So the scenes should come out the same. The one ordering difference is that the position is now set before the object joins the array, rather than after all are created. Since these are plain transforms with no components reacting to position, that should not matter. Setting world `position` on a parented object also behaves the same whether done first or later.

Nothing else in the file should need to change for this. Other callers of `Add<T>` and `Make` stay as they are. It is worth a quick look elsewhere for the same create-then-position pattern to fold in, but I won't assume there is any.

A test should build the highway and arena scenes and pin down the world positions. The three roads sit at z = 0, 241.4/3 and 2·241.4/3. The lanes sit at x = -2.2, 0 and 2.2. The two spawn points sit at (-20, 0.5, 60) and (20, 0.5, 60). For the rings, each ring should sit at (x, 0, 60) and be the parent of its pass collider, which sits at (x, 0.5, 60) with the right tag, size and trigger flag. That locks in that the rewrite changed structure, not placement.